The code renumbering in this ViewModel decides whether an "A-B-C" format applies by looking at the first character of each format string. That check calls an unqualified `Left`, which probably no longer resolves to the string function in this class and breaks the build or picks the wrong member. The check should always take the format's first character, so A-B-C renumbering keeps working.

In both branches of the renumbering, the one that walks `idx` down to 11 with `Step -1` and the `Else` branch, the code tests `strTateYoko = "A-B-C" And "ABCDEFGHIJ".Contains(Left(strFormat(idx), 1))`. Inside a class, an unqualified `Left` is looked up among the class's own members first. If this class, a partial part of it, or a base type has a member called `Left`, the call binds to that member instead of the Visual Basic string function. The call then fails or means something else. I should check whether such a member exists, but qualifying the call removes the ambiguity in either case. `Strings.Left` is the same function, so behaviour does not change.

I am not rewriting this as `strFormat(idx).Substring(0, 1)`, even though that looks natural. Because `And` does not short-circuit, the first-character call runs even when `strTateYoko` is not "A-B-C". In the `Else` branch there may be no earlier `Trim(...) <> ""` guard. `Strings.Left` accepts empty strings and Nothing, while `Substring` would throw. Both call sites need the same fix, and I should search this class for any other unqualified `Left` calls.

A test should check that the class compiles. It should also check that a format starting with a letter from A to J still goes through `ABCCode` in A-B-C mode, and that other formats do not.